Reading or sending the system settings fails: the shared system record starts with no storage for its per-sensor arrays, so touching XTool throws. Its display-unit field is also referenced under a name that disagrees with the one the new live display reads. Settings should load, send and display consistently.

CommSys1 is declared As typSys1 with no initializer. The send routine builds its string from scalar fields and then XTool(0), and the read path fills fields from szDataArray. Because the structure's arrays are probably allocated only by its sized constructor, the first array access hits Nothing and throws. I'll construct it inline with New typSys1(5), which is how CommData is being set up as New typDataParam(5). The 5 is probably the upper bound for the six sensors, indexed 0 to 5. Creating the record at declaration avoids a separate init call that some other entry point could skip.

The read and send code use .FreqDisp. The new UpdateDisplays selects on CommSys1.FreqDisp2 to turn AvgThick back into kA. I'm settling on FreqDisp2 in both places so everything reads the same member. I still need to check the structure's declaration and any other uses of FreqDisp in the project. A test should load a settings line, confirm the third field lands in FreqDisp2, and confirm building the send string no longer throws at XTool(0).